When the tool is started with several command-line arguments, the values passed there are applied to the form too early. The settings applied afterwards then override them. Command-line values should win. The default output file should also sit next to the application itself.

Today `SetParamsFromList(CmdLine)` runs inside the `CmdLine.Length > 4` branch, before the locals such as `iSigVerfahren` are written into the controls. So a signature method or other value given on the command line is overwritten by `cbSigVerfahren.SelectedIndex = iSigVerfahren`. I will move the call after those assignments so command-line values fill the boxes last. I will guard it with `sPublicKeyFile == ""` so a public key file already set from another source is not replaced.

The call now sits outside the length check and runs for short command lines too. I still need to check that `SetParamsFromList` copes with few or no arguments. The CLOSE scan stays where it is. Separately, the default output path comes from `Process.MainModule.FileName`, which may name a host process rather than the application. I will use `AppUtils.ParamStr(0)` and keep the `.out` extension. Tests should show a command-line signature method surviving startup and the output file landing beside the application.